The UI action log is hard to read and filter because the logged command names follow no common scheme. Cluster manager actions are logged as "Admin_…", the settings and add-instrument dialogs use bare names like RenameInstrument or CloseAddInstrumentDlg, the Galil terminal uses lower-case snake_case, and handheld and method-option actions have ad hoc names. We want every logged UI command named by the screen or dialog it comes from, followed by the action, in one consistent style. That way anyone reading a UI log can tell at a glance where each action happened and can group actions by area.

In the cluster manager view model every user action writes one UI log entry before it does its work. The cluster mode setter logs with LogValue, and AddInstrument, Settings, FindInstruments, About, and the two launch paths for SonoLab and ManField log with LogCommand or LogValue. All of them use UICommand members prefixed "Admin_", for example Admin_ClusterModeOn and Admin_AddInstrument. Nothing is broken in how they behave. The problem is the naming. The same screen is called "Admin" in the log while the dialogs it opens use unrelated bare names, so the log cannot be read by area.

The fix I'm choosing is to rename the enum members to an Area_Action scheme, with nested areas for dialogs. In this view model that gives ClusterManager_OnOff, ClusterManager_Add, ClusterManager_Settings, ClusterManager_Find, ClusterManager_About, ClusterManager_LaunchSonoLab and ClusterManager_LaunchManField. The settings dialog then becomes ClusterManager_Settings_Rename/Remove/Repair/Identify/Close, and the add dialog becomes ClusterManager_AddInstrument_Add/Close. I could add a separate area field to the logger instead, but the enum name is what already lands in the log. Renaming it keeps the call sites unchanged apart from the identifier and needs no change to the logger's signature. Only the command identifiers change. Each call stays where it is and keeps its value argument, such as the cluster mode flag or the instrument name.

The same pass covers the other areas. Galil terminal commands move under Engineering_GalilTerminal_*, and handheld commands move under Handheld_*. A couple of entries are merged onto existing names: the code-driven handheld toggle now logs UseHandheld, and EditPositionRestrictionsCmd becomes OpenMethodOptions. The UICommand enum itself has to be updated to match. Any old members left without callers should probably be removed. I also need to check whether anything parses log text by the old names or stores enum values by number, because reordering members could shift those numbers.

A test should confirm that each cluster manager action logs its new command name with the expected value, for example the instrument name on a launch. It should also confirm that the project builds with no remaining references to the old Admin_ members.